`PlayerPrefsBackend.LoadLastDeck` assigns the saved deck to a local variable that exists only to be returned on the next line. The same redundant-local pattern shows up in a few nearby classes. It adds noise to simple code. The method should return the list directly. Behaviour must stay identical.

Today `LoadLastDeck` builds a list of five `Card.AllCards` values. Each value is read with `PlayerPrefs.GetInt` from `CARD_SLOT_1` through `CARD_SLOT_5`, with 0 as the default. The list goes into a local named `deck`, which is returned immediately. The local serves no purpose. It is not inspected, modified or logged, so returning the collection initializer directly reads more clearly. I am keeping the explicit five-slot initializer rather than looping over slot keys. Changing how the slots are read is a separate decision, and the point here is purely to remove a pointless temporary.

This is a cleanup with no edge cases of its own. The slot order and the 0 default stay exactly as they are. The same tidying applies elsewhere. In `DeckConfigurer` the `holder` temporary can become a direct assignment to `defaultDeck`. In `FastForwardBtnController` a shadowing `clocks` local is copied into `this.clocks`. In `TutorialHandController` the `initPosition` temporary can go. A test that saves a deck and then loads it should still return the same five cards in the same order, and unset slots should still come back as value 0.